When a letter's Betreff (subject) is entered under Bearbeiten > Kopfdaten and the letter is then opened in Seitenvorschau, the subject should appear in the previewed letter. It should sit after the date and a blank line, the way the shipped letter template lays it out. Today nothing checks this. A subject that is saved in the head data but missing from the preview or printout would go unnoticed, and users would send letters without the subject they typed.

The letter tests already open a new letter to address 4711 with the shipped templates, through the NewLetterTo4711 helper, and then drive menu handlers through Dialogs.Call. None of them covers the head-data dialog. The subject is typed in frmLetters_Datas in the ptxtSubject field and confirmed with btnOk_Click. It must then reach the template's subject field when mnuDoc_Preview_Click builds the preview. I want a regression test that goes through that whole path instead of setting the document's data directly. The gap I care about is the hand-off from the dialog to the merged text, so bypassing the dialog would miss it.

mnuEdit_DocDatas_Click probably shows frmLetters_Datas modally, so the test cannot fill it after the call returns. I hook Application.Idle, wait until a visible frmLetters_Datas is open, unhook the handler at once so it fires only once, set the subject, and press OK. The wider Dialogs.Answer(DialogResult.OK, …, 60, "Form") wrapper deals with the preview window, and the test's trailing comment notes that the preview window is closed.

The assertion must not depend on where the letter's text sits on the page. It checks that the text contains today's date in short date format, a blank line, the subject, and then a newline. That pins both that the subject is present and where it sits after the date. Setting DocPath in tblDocs_Ids and pointing AppSettings.TemplatesPath at Shipped keeps the test on the templates users actually get. Whether this test passes as things stand still needs a look before I touch the template or the merge code.